The match tests declare a ball-index constant for player two's second ball, P2B2, that no test uses. It is dead clutter in the constant list and can trigger an unused-member warning. It should go, leaving only the constants the tests actually reference.

At the top of MatchTests, one const line declares integer indices for scripted steps and balls: P1B1 through P1B3, P2B1, P2B2, the rerack variants P2B1R and P2B2R, plus ShowScore and EndGame. As far as I can tell, P2B2 is never read by any test in this class. The tests use P2B1 and the rerack indices for player two, so the plain second-ball constant just sits there. It makes the list look more complete than the tests really are, and the compiler may flag it as unused.

The fix is to take P2B2 out of that declaration and leave every other value exactly as it is. P2B2R does not depend on it and keeps its value. Before removing it, I'll search the file for P2B2 used as a whole identifier, not as part of P2B2R, to confirm nothing references it. No behaviour changes, so no new test is needed. The existing suite just has to compile and pass unchanged.